The wall bounding box computed in BuildAlgorithms has zero vertical half-extent. Its min and max offsets end up at the same height, so the box is flat. The wall's volume should span its full height from floor to top, so overlap and placement checks treat walls as solid.

Right now the wall bounds offsets are built from an `edgeOffset` and a `halfExtents` vector. The y component of `halfExtents` is 0, while x and z are both `wallHeight / 2f`. Both `minOffset` and `maxOffset` add `Vector3.up * (wallHeight / 2f)`, and neither gets any vertical spread from `halfExtents`. So both sit at exactly half the wall height, and any box built from them is a zero-height slab through the middle of the wall. The intent is clearly to centre the box vertically at mid-height and extend it by half the height each way. Giving `halfExtents.y` the value `wallHeight / 2f` does that, putting min at y = 0 and max at `wallHeight`.

I'd rather fix the half-extents than change the min/max formulas themselves. The centre-plus-extents structure is right; only the one component is wrong. Callers that compensated for the flat box probably need a look. A test should assert that the bounds for a wall run from the base to `wallHeight` in y for both horizontal and vertical directions.